In the Beritt appointment form, picking a Reitvorlage in the subject combo box overwrites the number of horses (NumericUpDown_Anzahl_Reiter) with the template's stored Anzahl. Whatever the user had already entered is lost. The Reitstunden form does the same with the number of riders. The template should only decide the prices for the assignment. The count should stay exactly as the user set it.

Right now ComboBox_Betreff_SelectionChangeCommitted stores the selected ID_RV. It then calls Reitvorlage_Anzahl, which opens the shared conn and runs "SELECT Anzahl FROM Reitvorlage where ID_RV = @ID_RV". If the result is above 0, it pushes that value into NumericUpDown_Anzahl_Reiter. Any error is swallowed, and 0 is returned. A count the user typed earlier is therefore replaced without a prompt. The template's real job is to supply prices to the assignment.

I'll keep only the ID_RV assignment, since the price logic probably reads that field later. Reitvorlage_Anzahl has no other caller in this file, so I'm dropping it. That also removes a database round trip on every selection. I'm doing this rather than asking before overwriting or only filling the count while it is still at its default, because the template should not drive the count at all. Termine_Reitstunden has the same inline query, so it gets the same edit and a corrected summary.

A test should check that picking a template leaves NumericUpDown_Anzahl_Reiter unchanged, and that ID_RV still matches the selection so the prices follow it.